The collision code uses throwaway variable names that hide what they hold. In the bullet-versus-grid loop, the array of the current weapon's bullets is called `temp`. Similar vague names like `tempB1`, `holdBulletF`, `oneLiveLeft`, `SmallestZ` and `holder` appear across the game logic. Someone reading the hit detection has to trace each name back to its source to know what it is. I want these locals renamed so that each name says what it holds. Game behaviour must not change. Collision, scoring and respawn code should read clearly enough to review and extend safely.

In this loop, `temp` holds the result of `ourHero.GetWeapon().GetBullets()`, the current weapon's bullets. For each bullet still in the draw set, the loop turns `CenterX` and `CenterY` into a grid cell by dividing by 4. It then calls `BulletCompare` on that cell and on each of the eight cells around it. Each neighbour is guarded against the grid edges: `>= 0` on the low side, `< 24` for q and `< 13` for r. The logic is correct. The only problem is that `temp` says nothing, and it is repeated in about a dozen places in this one block.

I will rename it to `bullets`, the plain word for what it is. I will use the same name in the other files that hold a weapon's bullets, and `specialBullets` for the arrays from `GetSpecial()`. The other vague locals get the same treatment: `heroesWithLives`, `smallestDistance`, `nearest`. I considered adding a helper for the nine-cell neighbourhood, since the repeated guarded calls suggest one. That would be a behaviour-bearing refactor, though, and it would mix into a pure rename. I am leaving it for later. One related cleanup elsewhere is dropping `overlap = overlap * 1`, which is a no-op.

The rename has to be complete within the method. One missed `temp[s]` would fail to compile, or worse, bind to a different `temp` if one exists in an outer scope. That is probably not the case here, but I will check. The declaration sits apart from the assignment, so both lines need the new name. Nothing about the bounds, the divisor or the order of the `BulletCompare` calls changes. A test only needs to confirm the code still builds and that bullet-enemy hits register the same as before, including at the grid edges and corners.